SelnoLix can be opened and a bet rate chosen, but a hand cannot yet be played through to the end. Once a bet is placed, the player should be dealt a hand, draw tiles, and discard. A self-drawn win should be settled in casino chips. The bet must come off the balance when the hand is dealt, and the winnings must be added when the result arrives. For a three-han tsumo the payout should be four times the bet. Without this the game is only a menu, and chip balances can't be trusted across hands.

Today the SelnoLix tests stop at the bet menu: the table arrives and the chosen bet becomes enabled. Nothing drives a hand past that point. The client already sends debug haipai and debug tsumo commands, plus action start, shot, dahai and agari. The server side probably needs to answer each of these with a haipai, tsumo, player-dahai and SelnoLix result message, carrying the right tiles and chip figures. I still need to check how much of that handling exists.

A random deal can't be asserted against, so I'll use the client's own debug commands to fix the hand and the draws. Tiles are counted from 1, so the expected values must follow the client's numbering, not a zero-based one. The deal message must echo the dealt hand exactly. Its cchip must already show the bet taken, so it equals the balance before minus 10. The first draw must be the queued west wind, with zandan at 7. The tehai must be the hand with that tile appended. The discard must report 30 back as the sutehai. For the second draw, the debug tsumo is queued after the discard, so the server has to accept a new forced draw partway through the hand, not only before the start.

For the win, the agari carries menzen tsumo, pinfu and tanyao, which is three han. The result must give last_win 40 and a final cchip of before minus 10 plus 40. I'll read the balance from GetSpCommonObject before dealing rather than hard-coding it, so the test doesn't depend on the starting chips. The test pins down the bet deduction at the deal, the wall count, tile echoing, and the four-for-one payout. I should confirm the pay table actually maps three han to four times the bet. Each test here uses its own Open id (46), presumably to keep the sessions apart.